DBMSFactory.GetDbSingleFactory is meant to give back one shared factory, but today every call reads the XML configuration files again and returns a new instance. Callers should get the same factory each time, with the configuration read only on the first call.

Right now GetDbSingleFactory checks whether _dbSingleFactory is null, and if so loads the config into a DataSet, pulls "constring" from the first row of the first table and returns a new DBMSFactory. That factory is never written back to _dbSingleFactory, so the null check always passes. The else branch that returns the cached factory is dead code, and every caller gets a fresh object after a fresh file read. The smallest fix is to assign the new factory to _dbSingleFactory in the same return statement, which leaves the existing check-then-create shape as it is. The comment above the check describes the old behaviour, so it has to be rewritten to say the first call keeps the factory.

A few existing behaviours stay as they are. The database type is still forced to MsSqlServer. A config file with no rows still throws IndexOutOfRangeException. The lazy check is not locked, so two threads racing on the first call could each build a factory; that is probably acceptable here. A test should show that two calls return the same instance (Assert.Same), that ConString matches the constring value in mydbconfig.xml, and that MyDBType is MsSqlServer.